The scene scheduler has throwaway locals that each hold a value for one use only: the base sound clip before it goes to `audio.clip`, and the found sky object before it is destroyed. Remove this clutter so the code reads directly, with behaviour exactly as before.

In the `NORMAL` branch, `elegirSonidoBase()` returns a clip into a local named `como`. That local is assigned to `audio.clip` and never used again. In the sky teardown, `GameObject.Find("cielo(Clone)")` goes into `GameObjectCielo`, which is passed straight to `Destroy`. Neither variable adds meaning. `como` is an unclear name, and `GameObjectCielo` only repeats the call. I'll inline both expressions. The order of calls stays the same: `elegirSonidoBase()` still runs before `audio.Play()`, and the find-and-destroy still sits between `terminarCielo()` and `cambiarColorFondoBlanco(false)`. This belongs with the same tidy-up in the other scripts, where single-use literals and redundant `default` assignments are being folded away.

One edge case is a failed find. If Find returns null, Destroy gets null either way, so inlining changes nothing there. Since nothing should change, a quick play-through is enough to check it. The base sound should still play in normal mode, and the sky clone should still vanish when the sky ends.